When farm data loads, the debug line "Age counter plucking ordered …" reports the wrong value. It reads `pluckingOrdered` from the container FSM, not from the plant-count FSM that was just set from the save data. The log should show the restored value, so save/load debugging can be trusted.

In the farm restore block, the code takes the second PlayMakerFSM on the object (index 1, the plant count FSM per the comment) into plantCountFsm. It then sets its `pluckingOrdered` bool from fdata.pluckingOrdered. The log that follows, though, reads `pluckingOrdered` from containerFsm, which is a different FSM. So the message shows whatever that FSM holds, which can differ from the value just restored, or may not be set there at all. The next log line, for ageInDays, already reads from plantCountFsm. Fixing the first log the same way keeps the pair consistent.

The fix is to read the variable back from plantCountFsm. Loading behaviour stays the same; only the log changes. The load test should capture the log output while loading and assert that it contains "Age counter plucking ordered True" for a saved scene where plucking was ordered. That assertion fails with the current read and passes once the log reflects the restored value.